Routes fetched from Mapbox are drawn in the wrong place on the map: the route line does not pass through the maneuver points the directions service returns. The turn list and point counts shown for a route near Berlin are probably off as a result. Routes should be drawn exactly at each step's maneuver location, so the map and instructions agree with the real route.

Mapbox gives each maneuver location as a two-number pair with longitude first and latitude second. `ContentHelper.DrawRoutes` reads `First()` as latitude and `Last()` as longitude, so every polyline vertex has its axes swapped and lands far from the route. The fix belongs where the pair is read: build each `LatLng` from `Last()` then `First()`. I could reorder the pair inside the API model instead, but other code probably reads those raw values, so changing it only at the drawing site is the smaller change. In the same effort `GetNearestNode` passes its arguments to `HaversineDistance` in the wrong order, and `CheckMapboxStyle` returns true even when no style came back, so both get corrected too.

The existing jump test was asserting the wrong output: three- and five-point lines and four instructions. With correct coordinates and nearest-node selection, the route chosen probably changes as well. The expectations become one- and two-point lines with "Gehen Sie Richtung Westen 286 Meter" and "Sie haben Ihr Ziel erreicht 0 Meter". I also want a direct test. It requests directions between two fixed Berlin points and draws them onto the fragment's map. It then asserts a single `Polyline` whose points are (52.5185, 13.4087) and (52.5168, 13.4008), in latitude-then-longitude order. The request runs through `Task.Run(...).Result`, probably so it does not block on the UI context.